The serviceability web service proxy still declares its enum types under the old billing vendor's XML namespace, while the live service now publishes them under a cable-company namespace. Requests and responses that carry these types no longer line up with the service's schema. The proxy's types need to declare the namespace the service actually uses, so that lookups by account number, address or telephone number serialize and deserialize correctly again.

In WSGetServiceability, ItemChoiceType, ResultReturnCode and ResultType each carry an XmlTypeAttribute whose Namespace still names the billingco serviceability namespace. XmlSerializer uses that value as the namespace of the type's qualified name. ItemChoiceType is the choice identifier that picks between AccountNumber, Address and TelephoneNumber on the wire, so it has to agree with the namespace of the element it drives. A stale namespace on any of these enums leaves the proxy's type mapping inconsistent with the service's schema. The fix is to point each attribute at the cableco serviceability namespace and leave the members, their order and the IncludeInSchema:=false on ItemChoiceType untouched. Keeping the order matters because Success is 0, and an unassigned result code relies on that reading as Success.

I could regenerate the whole proxy from the service description. I'd rather edit the attributes in place, because the file carries hand-written summaries explaining defaults and choice behaviour that regeneration would wipe out. Other types in this file probably declare the same old namespace and must move together with these, which still needs a look. The customer-account and order proxies are also being repointed, each to its own namespace, and a customer proxy is being added. A test should serialize a request with each ItemChoiceType choice and deserialize a sample response, checking the namespace and that ResultReturnCode and ResultType map to the right members.